Choosing a different kind (for example Pen or Background) on the select panel sometimes leaves the window showing the previous kind's color and style panel. Anyone reading the selected kind during the change notification should get the newly chosen kind. Otherwise, switching kinds loads the wrong settings.

Today the ColorKind getter works the kind out on demand: it finds the first radio button in _kinds whose Checked is true. Kind_CheckedChanged raises Field_Changed as soon as the newly selected button reports Checked. Listeners then read ColorKind to load the matching color and style panel. But the previously selected button is probably not yet unchecked at that moment. If it sits earlier in the array, FindIndex returns the old kind. If nothing is checked, it returns -1, and that gets cast straight to ColorKind.

Rather than depend on the order in which the buttons switch, I will store the kind in a field. Kind_CheckedChanged sets it from the sender's index, right before it raises Field_Changed, and the getter returns the field. The setter still checks the radio button, which goes through the same handler. One case needs a look: if the requested button is already checked, the handler never fires, and the field keeps its default. I need to confirm the start-up selection (Brush) still reads back correctly. A test should start with Brush and then pick Pen and Background. Each time, it should assert the color and which style panel is visible.